The Performance code does not build cleanly inside the ZenvoNor connector project. Several types, starting with the API info class in this file, are also defined in the connector's own sources, and some using directives name namespaces that are not available. The goal is a clean build with one definition of each type.

This file has a using for Caltetix.SystemMonitor.Core and then defines the API info class. The connector project probably has its own copy of that class in its QuerySpec.cs. When both are compiled into one assembly, the type is defined twice. I plan to wrap this class in a DUPLICATE_PerformanceIndicator conditional and add a comment pointing to the copy that stays. I'll use conditionals rather than deleting the code so the shared source stays intact and can be switched back on with a define. I'll also drop the Core using, since that namespace probably does not resolve here.

The same approach applies to the sibling files: the data series, data and query spec classes and the MonitorType and StatisticalMode enums get their own guards, and the stale usings are removed. In the state adapter, the sponsor calls need an explicit cast to MarshalByRefObject, and the fully qualified Data type becomes plain Data. Whether all of these now resolve still needs a check. A full build of the connector is the real test: each guarded type should exist exactly once, and the adapter class left outside the guard must still compile.